Under Mono, typing new rows into a bound DataGridView does not work as it does on .NET. The first new row is committed empty, and a row is taken as finished after its first cell. Tests currently work around this by adding rows to the table directly. Several rows should be typed through the grid, as a user would, and saved correctly under both runtimes.

Right now the Part032 tests have a private Type helper. It fills cells by column index, skips Nothing, and then jumps back to row 0. Because Mono adds an empty row first, the test has to enter "*" and read back the row index itself. Other tests never go through the grid and call t.Rows.Add instead. Once each form attaches the Mono new-row hook, the tests should type real rows. That needs one helper in the shared Ui module that any test can use. I'll call it TypeNewRow. It enters the grid's NewRowIndex at column 0, pumps events, and reads back the current row, since the hook may move it. It then edits each cell, picking the cell by DataPropertyName instead of by index. That makes the order independent of the columns and lets some cells be left out.

The helper does not leave the row. The caller moves to row 0 once at the end, so each new call enters "*" again and commits the row left behind. Tests should check that three rows all arrive, in any order of fields, including ones with missing values. The Part032 test should also check the grid's row count, so a duplicate row would be caught.